The test helper that drives Mono's save dialogs and message boxes sometimes hangs. When a box's click is lost, the helper never answers that box again, so the run waits forever. It can also try to answer a box that sits under another box and cannot take input yet. The helper should keep answering a box that stays open until it closes. It should leave covered boxes alone until they are on top. Each unexpected box should still be reported only once, so failures show up quickly and without duplicates.

Right now `RunAnsweringDialogs` keeps a `HashSet<Form>` named `answered`. On every 200 ms tick it goes over the visible open forms that are not in that set and picks a button by the form's title. It adds the form to the set and queues a click through `BeginInvoke`. Only one thing takes a form back out: the queued action finds `click.CanSelect` false. If `CanSelect` is true but the click still does nothing, the form stays in the set and is never looked at again. That happens when Mono drops the click while the box is still settling. The test then blocks.

My fix is to store the time of each answer instead of a plain flag, in a `Dictionary<Form, DateTime>`. A form answered less than a second ago is skipped. A form that is still open and enabled after that second is treated as having lost its click and is answered again. I also filter on `f.Enabled`. A box below another one is disabled until the top box closes, so we don't waste a click on it. I keep the existing `answered.Remove(form)` on the `CanSelect` path as it is; the retry just happens on the next tick.

Retrying brings one side effect. The branch for unknown boxes appends the title and text to `boxes` every time it handles a form, so a retried unknown box would show up twice. A separate `HashSet<Form>` called `listed` makes sure each such box is logged once, while the click is still repeated. The known boxes ("Save As", "Save", "Open") are unaffected apart from possibly getting a second click. The doc comment needs to stop saying each box is answered once.

A test should cover a box whose first click is ignored, and check that it closes later and the run completes. It should also check that stacked boxes are answered top first, and that a retried unexpected box adds exactly one entry to `boxes`. The one-second window should be long enough that a click still queued from a slow tick is not duplicated.